Several live-trip screens stop working partway through a trip. After the driver arrives, scanning a code that is not the trip's QR leaves the scanner on screen with no rejection page, so the customer cannot retry. A valid QR opens its confirmation in a way that does not match the rest of the popup flow. After the customer opens and closes the chat from the trip timeline, the timeline may stop following later status changes up to "Viaje terminado". Wrong codes should show the rejection page and allow repeated rescans, and the map and timeline should keep tracking the trip.

Right now, after ValidateCodeQRTaxi succeeds, the scanner only handles a matching code, with Navigation.PushAsync(new QRConfirmation(IdTaxi)). If the server answers that the code belongs to another trip, nothing happens: no QrRejected appears and the scanner popup stays open. The scanner is itself a popup, so a navigation push from it probably does not land where the rest of the flow expects. I want the scanner to remove itself from PopupNavigation first. Then it should push either QRConfirmation or QrRejected as a popup. That way the stack holds only the outcome page, and "Volver a escanear" on QrRejected can open a fresh ScannerPage without stacking stale pages.

I could keep the scanner open and show an inline error instead. But QrRejected already exists and already offers rescan and cancel/reorder. The cancel path is covered by the existing test, so routing every rejection through that page keeps one code path. Removing the scanner before pushing matters for the rescan loop. Each rejection must replace the previous one, not pile on top of it. So the test asserts that the old rejected page is no longer in PopupStack after each rescan.

The timeline is harder to see. Pages mark themselves in App.Vista so that incoming status messages reach the right screen. The assigned-driver page clears App.Vista to "" in OnDisappearing with no condition. If the next page has already set its own value by then, that blanking probably leaves the timeline deaf to later statuses. Also, the timeline does not seem to set App.Vista at all when it loads. I'll set App.Vista = "TimeLineTaxi" where the timeline calls LoadTimeline, and make the assigned-driver page clear the value only if it still reads "TaxistaAsignado". Clearing only its own marker is less fragile than trying to control the order in which appear and disappear fire. Other pages that blank App.Vista the same way probably need the same guard, and that still needs a look.

There are edge cases. Several wrong codes in a row should each produce a new QrRejected, and every code read should be recorded. The test expects QrLeidos to hold, in order, "OTRO-CODIGO", "OTRO-CODIGO-2" and then the trip's qr, with the trip at TaxiQrValidado. Closing the chat popup must return to the same timeline instance. Statuses sent after that must still arrive, including 5, 6 and the terminate call, which together give seven marked steps ending in "Viaje terminado". For the map, one position update already moves the "Taxista" pin. A second update should move it again, and not just place it the first time.

For tests, Job69 should start with a wrong code and assert that QrRejected appears. It should then rescan with another wrong code through the tap handler and get a different QrRejected instance, then rescan with the real qr and reach QRConfirmation. Each step should check the popup stack, and the end should check the server's record of codes read. The map test gains a second posicion call and waits for the pin at the new coordinates. The chat test, after returning to the timeline, sends statuses 5 and 6 plus terminar and waits until the seventh marked entry is "Viaje terminado".

Every extended scenario should end by asserting that UiLoop.Errors is empty. These paths use async handlers, where exceptions would otherwise be swallowed, so a stuck page would only show up as a timeout with no cause. Waiting with app.Idle() before inspecting the popup stack keeps the removal assertion from racing the async pop.